The custom list controls across the scanner forms configure the same two things, selection highlight colour and row separators, under many differently named setters. Some forms use property syntax instead. The setup code should name these settings one consistent way everywhere, so it is easier to read and maintain.

In this form, listBoxPozycjeAsortymentu gets its LightYellow highlight through SetSelectedBackColor and its separators through SetDrawSeparators. Other forms do the same job with SetHighlightColor, SetItemBackColor, SetSelectionBackColor, SetDrawBorders, or with plain properties such as SelectedBackColor and ShowItemSeparators. The list control's API is moving to one set of names, SetSelectionColor and SetShowGridLines. That means every call site, this one included, has to be switched over, or the project probably won't build once the old names go away.

I keep this edit to a straight rename. The colour stays LightYellow and separators stay on. BackColor, Dock and Font are left alone. Other forms also move ItemHeight to SetLinesPerItem and switch item loading to SetItems, so those need checking wherever they appear. A plain compile of every form plus a quick visual check that the highlight and grid lines still draw should be enough.